Under Mono, the reports and compare screens (and the depth chart) lose their grid binding when a grid that is already bound is filled again with new results. The grid then shows nothing, or the wrong table, on the second and later loads. Refilled grids should keep showing the new table, with the column styles that go with it.

Right now the ShowResults path sets dg.DataMember to ds.Tables(0).TableName first, and only then assigns dg.DataSource = ds.DefaultViewManager. dgCompare uses the same order. The first time, on an unbound grid, this works. Mono's DataGrid, though, appears to clear DataMember when a grid that already has a source gets a new DataSource. So on a refill the member is gone. The table style that SetupPlayerGrid keys on DataMember as its MappingName then no longer matches, and the grid falls back to the view manager's top level. The fix is to assign DataSource first and DataMember right after. DataMember must still be set before SetupPlayerGrid runs, and that still holds. I'll also move the comment so it explains both ordering constraints. The NumCompareRows check on dg.Name doesn't touch the binding, so it can sit before both assignments.

The depth chart has the same pattern in its refilled grids, so it gets the same reordering. The tests should open each screen, refill a grid (for example by changing the team in cmbTeams on the depth chart), and check cell values against the database. Probably they should also check the caption text that the table style or setup produces, so that a lost DataMember shows up as a failure.